The My Timesheet page misbehaves when the service returns little or nothing. With no user info, or with an empty list of pay runs, the page does not settle into its blank state, and the New action stays available with nothing to add to. A timesheet whose value list is null can crash before it is even checked. After looking at one run, the inactive pay-type warnings from that run still appear on the next. A cost box can take the display name of a different cost box whose id starts with the same digits. After submitting, the reload does not show as loading.

Today the page loads in a chain. When user info is present it stores the employee id and asks for the online pay runs. When user info is missing, nothing happens at all: no blank view, and the New menu item stays enabled. GetListPayRun only checks that the list is not null. An empty list goes on to OrderByDescending(...).First(), which throws. So "no data" has two failure paths, and both should end in the same place. In each, I will show ShowTimesheetBlankView and disable menu_new on _actionBarMenu. One thing to check is whether _actionBarMenu is always set by the time these callbacks run. It probably is, because the load starts after the menu is created, but that deserves a look.

Once the list is known to be non-empty, the First() call holds up. The Pending filter only runs when some run is In Progress and unlocked, and that run survives the filter, so at least one run is always left. I will reword the comment to say why First() is fine, and drop the old note that only warned it could throw.

In GetListDailyTimesheet the blank test reads EmployeeDailyTimesheetValues.Count before it checks for null. A null values list therefore throws instead of counting as empty. I will put the null check first. There is a second case: the values list is null but Leave has entries. That skips the first branch and reaches the All(...) check, which would dereference the null list. So the else-if also has to treat a null values list as "every value is zero". That matches the rule that an empty value set is vacuously all zero.

GetTimeSheetConfigData adds to _inactivePayComponents and _inactiveCostBoxes but never resets them. Moving from one run to another keeps the entries of the first run, so a pay type that was inactive on a closed run shows a warning on a run where it is fine. The sets are meant to describe only the run being loaded, so I will clear them at the start of that method rather than in the picker handler. Every load path, including the reload after a submit, goes through this method.

The home cost box name comes from a regex over the raw config JSON, ending in "Id": followed by the id. For id 12 that also matches "Id":123, so the wrong DisplayName can win. I will add a word boundary after the id. That is a smaller change than parsing the JSON properly, and it keeps the existing behaviour where no match gives an empty string. In SubmitAllSuccess the order is also wrong. UpdateTimeSheetUI starts the reload, and the reload probably shows its own progress dialog. HideProgressDialog runs straight after and probably closes that dialog early. Hiding first and then reloading lets the reload close its own dialog when it finishes.

The approval fragment has the same empty-list gap, and I will change it the same way. Tests should pin down several things. Opening My Timesheet while the server returns null shows txt_timesheet_blank with no progress dialog still up. That means checking whether the blank path on its own leaves the dialog hidden. Picking a run that has an inactive pay type and then picking another run must not carry that warning over. Submitting a period should still reload it and show the submitted message.